The text-drawing canvas items refer to the shared search and drawing state under several different names. Some use m_strM, m_iIndex, iFind, iFindLength and rcText, while another uses searchText, searchPosition and CanvasItem.drawBounds. The rotated-text path also reads its angle straight from context.state.angle. Now that the shared state has been brought together, these classes should all use one consistent set of names so the project builds. Search highlighting, reverse-search start positions and text placement must behave exactly as they do now, and the naming should stop differing from item to item.

This item's SearchInit copies orgText into m_strM. It sets m_iIndex to 0 for a forward search, or to orgText.Length - 1 for a reverse one. The draw path fills rcText from context.origin plus x and y, with m_iWidth and m_iHeight as the size, and hands that rectangle to textPainter.Render. When a search hit exists, meaning iFind is not -1, the text is split into plain and highlighted runs using iFind as the start and iFindLength as the run length. The lock block also sets textPainter.angle from context.state.angle. None of this logic is wrong. The problem is that these are inherited fields whose names are being unified across the canvas items, so the old identifiers will no longer resolve.

I'm changing only names here, not behaviour. The search text becomes strSearchText and the search cursor becomes nSearchPos. The draw rectangle becomes drawBounds, the match start becomes nMatchStart, and the match length becomes nMatchEnd. The sibling items that get the same treatment use exactly these names, so this file has to match them. One of those siblings used to write CanvasItem.drawBounds and now writes plain drawBounds, which suggests drawBounds is a shared member. It probably needs a look to confirm whether it is static or per-instance, since the lock around textPainter hints at concurrent drawing. The angle now comes from context.TextAngle rather than context.state.angle. I'm assuming that property returns the same value, but I should check its definition before relying on it.

I'm not rewriting the highlight logic while I'm here. The name nMatchEnd reads like an end index, but every use treats it as a length. The checks and run bounds add it to nMatchStart, compare that sum against text.Length, and end the leading plain run at text.Length minus it. I'm keeping those expressions exactly as they are, with only the identifiers swapped. That way the three branches still cover the same cases: a match at position 0, a match that ends the text, and a match in the middle. Changing the meaning and the name at the same time would make the change much harder to review.

There are two edge cases to carry over unchanged. Reverse search on an empty orgText still gives a start position of -1. The "no match" state is still signalled by -1, so the default value of nMatchStart has to remain -1 wherever the field is declared and reset. The other renamed items and any search driver that reads the old names also need updating, or the project won't compile.

For tests, I want to pin down that forward and reverse SearchInit still set the start position to 0 and to Length - 1. Highlighted runs for matches at the start, middle and end of the text should cover the same character ranges as before. The rendered bounds should still equal the origin plus the offset, with the stored width and height. Rotated text should draw at the same angle as it does now.